In the expression editor, dropping a column or function from the list, or pressing Enter on it, inserts the wrong thing: the text of whatever item was chosen before, or nothing the first time. The item the user actually picked should be inserted at the caret.

The drop handler in the view calls ExpressionEditorColumnListDrop first and only afterwards copies the ListBox's SelectedItem into Model.SelectedItem. The key handler in the view model does the same on Return. ExpressionEditorColumnListDrop reads Model.SelectedItem to build the text: a SchemaInfo's Caption becomes "[Caption] ", AND, OR or NOT get a trailing space, and anything else gets "()". It returns early when the text is empty. So it always sees the previous selection. On the first use that is probably null, which gives empty text and no insertion.

I could pass the item into the method as a parameter. But the method already works from Model.SelectedItem, and both callers set that field anyway. The smallest fix is to assign Model.SelectedItem before the call in both the drop path and the Return path. A test should drop two different items in a row and check that each inserts its own text at the caret, with the caret placed after it. The first drop should insert as well.